The familiar form names in code do not match what players see. Notices and localized text call Colin's forms "Blood Clone", "The Worm That Walks" and "Apocalypse Beast". The code calls the same forms by unrelated names, and those names differ from file to file: appearance setup uses one set, placement uses another. Reading which prefab gets which material, particles or spawn footprint means translating names in your head, and that invites wiring a form to the wrong look or size. Colin's forms should be named the same way everywhere, matching their in-game names, with no change in how any form behaves or looks.

Right now this file builds three Colin variants. The clone gets its ColinFormAppearance configured as FamiliarMode.Leech. The golem-based "Mummy" master is created as FamiliarMode.Tank, and the Magma Worm-based "Beast" master as FamiliarMode.Beast. The appearance code then branches on those values. Every form other than Leech has its particle systems switched off and cleared, even though the comment above that branch speaks of "the blood clone". Surface gives Tank the linen "blood beneath linen" material, and it treats Leech as the gummy form. Anything else gets the plain blood material.

The need comes from the shared FamiliarMode enum being renamed to match the player-facing forms. Elsewhere the service is moving to commands like BloodClone, WormThatWalks and ApocalypseBeast, and the HUD's Ritualizing becomes Ritual. ColinPlacement currently sizes Protector, Colossus and Titan, and those are going to the same three form names. Once the enum changes, this file stops compiling until its references follow. The mapping has to be checked, not guessed. Leech is the value put on the clone, and the comment already calls that form the blood clone, so Leech maps to BloodClone. Tank sits on the Mummy master, and the service gates WormThatWalks on ColinContent.Mummy, so Tank maps to WormThatWalks. Beast sits on the Magma Worm master that the service gates through ColinContent.Beast, so Beast maps to ApocalypseBeast.

I am renaming the members rather than adding aliases next to the old ones. An alias would keep two names for one form alive, and that is exactly the confusion being removed. A plain rename also keeps every comparison in this file structurally identical. Only the identifiers move, so the particle, material and scale logic stays as it is, including the 0.5f and 0.25f values passed to AlternateMaster.

The main edge case is accidental behaviour drift. If a value were mapped to the wrong form, the worm would lose its linen wraps or the clone would lose its particles, and nothing would fail loudly. I also still need to look at whether FamiliarMode values cross the network or get stored by ordinal; ProgressionPacket.ColinMode is probably one such place. If they do, the enum's member order has to stay the same. The core enum definition, the HUD, the Colin service and placement all have to move together. The HUD's Essence.Corruption and Mysticism references are becoming Blood and Dark in the same sweep.

A test should check that each prefab's appearance carries the expected mode: the clone is BloodClone, the Mummy is WormThatWalks, the Beast is ApocalypseBeast. It should confirm that Surface returns the linen material for the worm, the gummy red for the clone and the blood material for the beast. It should also confirm that only the clone keeps its particles, lights and trails.